On the dictionary page, choosing a room, section or type from its picker does not behave as expected. The choice I just made can be overwritten by index 0, the list can reload several times for one tap, and the reload does not reflect what the pickers show. Choosing a value in any of the three pickers should reset the other two to their first entries as before, keep my choice, and reload the list once. That reload should be filtered by the room, section, type and category the pickers show, the same way the page filters when it opens.

Each of the three handlers, drpRooms_SelectedIndexChanged, drpSection_SelectedIndexChanged and drpType_SelectedIndexChanged, resets the other two pickers by assigning SelectedIndex = 0. It then copies their SelectedItem into the matching labels, restyles them, and awaits GetDictionaryData() with no arguments. The comment in the room handler already notes that assigning SelectedIndex raises the other pickers' SelectedIndexChanged handlers. Those handlers then run their own reset of the remaining pickers, including the one the user just changed.

That cascade is the root cause. Suppose I pick a room while the section is not at index 0. The section handler fires and sets drpRooms.SelectedIndex back to 0, so my room choice can be lost. The room handler can also be re-entered, and every handler in the chain ends with its own await GetDictionaryData(), so one tap can start several overlapping reloads. Separately, the no-argument call probably does not apply the pickers' current values as a filter. So even a single reload would not match what is on screen.

I will add a page-level bool that each handler checks first, returning at once if it is set. Each handler sets it right before the chained SelectedIndex assignment and clears it right after. The assignments run synchronously on the UI thread and the nested handlers fire inside them, so the guard only needs to cover those few statements. The labels and colours for the reset pickers are already set explicitly by the handler that started the change. Skipping the nested handlers therefore loses nothing visible. I also considered unsubscribing and resubscribing the events around the assignment. That ties the code to however the handlers are wired, probably in XAML or the constructor, and is more code for the same result. Comparing the sender does not help either, because the nested call really does come from a different picker.

For the reload, I will add a small helper that reads the filter the way OnAppearing does. It uses the room id from DictionaryModelView.SelectedRoom and the section id from DictionaryModelView.SelectedSection when the relevant picker has a selection, and 0 when it does not. It uses the type and category from the pickers' SelectedItem, or an empty string when SelectedIndex is -1. It then passes these to the four-argument GetDictionaryData. All three handlers will await this helper instead of the bare call. The category picker is only read here; its own handler is left alone.

The -1 checks cover pickers with no selection, which matters mainly for category. Room and section were just set to 0 or chosen by the user. I still need to confirm that SelectedRoom and SelectedSection on the view model are updated by the time the handler reads them. They are probably bound to the pickers. The existing comments still hold: the pickers being reset must contain at least one item, because SelectedItem is read right after. The room handler's comment should be extended to say that the nested handlers now return early while the flag is set.

A test should pin down that selecting a non-zero room leaves drpRooms on that room while section and type land on index 0. It should also check that exactly one reload happens, carrying that room's RoomId, the first section's IPSectionId, the first type string and the current category. The same checks should apply with section and with type as the picker the user changes. A last case should cover a category picker with nothing selected, where the helper must pass an empty string.